The login screen's account-type choice still refers to the non-Dianjing option as "Customer", though that option is the CRM login. The login view model should call it CRM throughout. Otherwise the code does not match what users see, and other modules may disagree on the name.

In the login view model, the `SelectedAccountType` setter clears `ErrorMessage`, stores the value and copies it into `LoginResult.LoginAccountType`. It then turns the auth code off when the value is `AccountType.Customer`; otherwise it restores `isDianjingNeedAuthCode`. When a remembered user is loaded, `DjMainAccount` and `AreaAccount` map to `Dianjing` and every other `OptUserType` maps to `Customer`. Probably the `AccountType` enum member is being renamed from `Customer` to `CRM` elsewhere, so these two references would no longer compile.

I will point both places at `AccountType.CRM` and change nothing else. The rule stays the same: the CRM login never needs an auth code, and the saved-user fallback stays the non-Dianjing type. Other uses of `Customer` still need a look, especially XAML bindings, converters and any persisted enum names or numbers. A test should check that selecting CRM sets `IsNeedAuthCode` to false, and that a non-Dianjing saved user restores as CRM.